State and animation names are typed as raw string literals all over the combat code, such as "Move", "Idle", "JumpFall" and "Launch". A typo in any one of them fails silently at runtime: the state never changes, or the animation never plays. I want every state and animation name referenced from one shared place, so a misspelling shows up at compile time and a rename happens once.

This controller passes literal strings in two places. It passes "Launch" to anim.SetAnimationLayer and anim.AddMixingTransform when it mixes the upper-body launch animation. It passes "JumpFall", "Move" and "Idle" to stateMachine.ChangeState after it picks an animation from the air and input checks. The animations it plays already go through CharacterAnimation hash fields such as fallIdleHash and moveHash, so only these names are left as loose strings. The sibling states have the same pattern in many places, including "SlideWall", "Relax", "Jump" and "Hit". A mismatch between a state's registered name and one of these literals would not be caught by anything.

I'll refer to names that already live on the existing types: state names on StateMachine (jumpFall, move, idle) and clip names on CharacterAnimation (launch). This keeps the current call signatures, so ChangeState and SetAnimationLayer still take a string, and no dispatch has to change. The values must match the old literals exactly, or transitions break with no error. A test should drive each branch (falling, left, right, no input) and check that the resulting state name and the launch layer setup are the same as before.